In the ShopItemOnclick merge-target search, the locals are called item1, item2 and item3. That makes it hard to tell the two excluded in-use objects apart from the candidate being checked. Rename them so the merge logic reads clearly, with no change in behaviour.

The loop over DataManager's DicItem looks up each entry's instance in dicInsItem by pos. It treats an entry as the merge target when its cfgid matches and the instance is neither of the two objects held in DisposeAction's use[0] and use[1]. The logic is fine. The trouble is that item1, item2 and item3 all look like the same kind of thing, when the first two are the excluded "in use" objects and the third is the current candidate. A reader can easily misread the comparison or wonder whether item3 is meant to be compared with anything else.

I'll rename the first two to use1 and use2 to mirror the use array they come from, and call the candidate go. This stays a purely local rename. The reference comparisons, the isCompound and pos assignments, and the comments stay the same. Nothing outside this method uses these locals, so no other code needs touching. Any existing test on which pos gets chosen, especially one where an in-use slot shares the cfgid, should pass unchanged.